The J22 check for the "social coming soon" dialog exercises the view presentation machinery in isolation, by presenting the dialog directly. It never shows that a player on a build without Facebook support actually reaches that dialog when trying to add friends. The journey should be covered end to end, from the neighbor screen through to closing the dialog.

In the view tests, J22 currently initializes ViewPresentationManager, presents a SocialComingSoonViewController as Immediate, and queues a Background presentation behind it. It then asserts that the dialog and MainCanvasSnapshot appear and that the queued presentation waits. After OnClosePressed it checks that the dialog deactivates and is destroyed, that the snapshot goes away, and that the waiting presentation then runs. That covers queueing, but no real player path leads there.

I am moving J22 into the neighbor tests as a journey. It sets IsFacebookSupported to false on the server's AppConstants, calls Start, opens the dialog through NeighborViewController.ShowAddsFriend, and then checks the snapshot, the close and the cleanup. The general rule that Background waits for Immediate to be removed still has its own test, BackgroundPresentationWaitsForInitializeAndForImmediateToBeRemoved, so I delete J22 here instead of duplicating it. The new test has to pin the Facebook flag, or it depends on the server default. I also need to check that the log-capture helper that NeighborTests loses still reaches every test that uses it.